The camera-rotation script stores its clamp positions in fields named tempMax and tempMin. These names read like scratch variables, but the fields actually hold the fixed poses the camera snaps back to when its yaw passes a hard limit. The names should say what the fields are for, so the limit logic is clear to anyone reading or tuning it. Behaviour must not change.

In Start, camerRotate2 computes hard limits at angle ± 45 and softer ones at angle ± 40. It builds two Vector3 poses that keep the current x and z euler angles and set y to maxAnglefA or minAnglefA. In Update, if eulerAngles.y goes above maxAnglef or below minAnglef, the transform is set straight to one of those poses. The existing comment already calls this snapping 5° inside. The names tempMax and tempMin hide that role. I am renaming them to snapBackMax and snapBackMin, which fit the comment better than a name like clampMax would, because nothing is clamped smoothly here.

This is a rename only. The two private fields are assigned in Start and read in Update, so the change stays inside this class. Since they are not public, no serialized inspector values are affected. I am doing the same thing in rayCastRope, where the vague temp becomes jumpTarget. There is no behaviour to test. Checking that the project compiles and that the camera still snaps back at the limits is enough.